The loop that clears a key code from every action binding stores each binding in a local named "binb". The name reads like a typo and makes the nearby copy-versus-reference comment harder to follow. Give it a clear name without changing behaviour.

Right now the loop runs over every index up to GameAction.Count and reads mState.Bindings[i] into a local. If that binding's primary key code equals keyCode, it sets it to KeyCode.None, and it does the same for the alternate key code. The comment above says the change reaches the array only if Binding is a reference type. The local's name, "binb", is unclear. Since the comment is about what happens to that exact variable, a vague name makes the warning harder to read. I'm renaming it to "binding" and leaving the conditions, the calls and the comment as they are. Nothing in the semantics moves, so whatever the comment describes behaves the same after the rename.

Whether Binding really is a reference type, so that the clearing persists in mState.Bindings, still needs a look. That is a separate question from this rename. One edge case is worth keeping in mind: a binding whose primary and alternate slots both hold keyCode. Both checks are independent ifs, so both slots get cleared. A test should pin that down. It should set the same key on several actions, in both slots, and check that after the call no binding in mState.Bindings still reports that key. That confirms the rename left the loop's effect unchanged.